The per-patient last-task list fills its fields with the wrong values. Patient IDs, dates, names and task details come out mixed up, or the read throws a cast error. Every PatientTask field needs to come from the column that actually holds it, so the list shows correct data.

The reader loop builds a PatientTask from positional indexes. It assumes column 0 is the date, 1 the patient ID, 2 the patient name, and then task ID, name, category, code and doctor in indexes 3 to 7. The query feeding this reader probably returns its columns in a different order. The patient ID comes first, then the date. After that come the task ID, name, category, code and doctor, and the patient name comes last, at index 8. So the hard casts are pointed at the wrong columns. Casting the first column to DateTime fails, or at best a field gets a neighbour's value.

I'm remapping each field to the index the query actually produces. That means date 1, ID 0, name 8, task ID 2, task name 3, category 4, code 5, doctor 6. The DBNull check on category moves along with it to index 4. Index 7 isn't read at all, and I still need to check what the query puts there.

I could switch to reading by column name, which would survive future reordering. But the rest of this file indexes readers by position, so I'm keeping that style. I'll compare the SELECT text against these indexes once more. A test should load at least two patients and assert that every field matches, including an empty category.